The shared automation and print enumerations in ShippingCommon.Utilities have been reworked, and this business code that automatically prints a shipment's source documents still refers to the old member names. The old names for the auto-print operation and for the VAT invoice and receipt document types no longer match, so this code no longer builds against the updated shared library. The code should compile again and keep working as before: when automatic printing of source documents is enabled for the courier, VAT invoices and receipts should still print with their usual patterns.

For each document attached to a shipment, this code first asks ShippingParameters.GetAutoParametersValue whether the courier type has the automatic print operation switched on, using E_AutomaticOperation.Print. If it does, it creates a Cl_DocumentPrinter and branches on document.Document.dok_Typ. For type 2 (the VAT invoice) it checks the per-document-type flag with E_PrintDocumentType.Invoice and prints with the Complicated pattern. For type 21 it uses RedInvoice and the Shipment pattern. For type 11 (the receipt) it checks and prints with E_PrintDocumentType.Receipt and the PrintReceipt pattern. Type 16 uses Simplified.

The problem is the renaming in the shared enums. Other callers are already moving to names such as AutoNotification, AutoCourierOrder and AutomaticPrintLabel. The auto-print operation here is probably now called AutoPrintSourceDocument. The invoice and receipt document types now appear to use the Polish document codes FS and PA. Until this file uses those names, the build breaks here. The branch structure and the print patterns do not need to change.

I will do a direct rename at each use site and nothing else. For Invoice, the new name has to go into both places it appears: the GetAutoPrintDocumentTypeValue check and the printer.Print call. The same holds for Receipt, so that the flag that is read and the type that is printed stay matched. A mismatch would compile but read one parameter and print under another. I considered adding old-name aliases to the enum instead, but that would keep two names for one value across the codebase, and other callers are clearly switching to the new names. RedInvoice and Simplified also appear in this chain, and I still need to check whether they were renamed too. If they were, they belong in the same edit.

One subtle point is that these enums probably map to stored parameter names or keys through GetAutoParametersName and related methods. If a member's underlying value or its parameter key changed along with its name, existing customer settings could stop being found. I need to confirm in ShippingCommon that AutoPrintSourceDocument, FS and PA resolve to the same stored parameters that Print, Invoice and Receipt did. The comment in the loop says the setting is read again for each document; that behaviour stays as it is.

A test should set up a courier type with auto-print of source documents enabled, with the FS and PA document-type flags on. It should then check that a dok_Typ 2 document goes to the printer with the Complicated pattern and FS, and a dok_Typ 11 document with PrintReceipt and PA. With the operation flag off, nothing should print. It should also check that an existing stored configuration is still honoured after the rename.